The link router test class repeats the same long literals over and over. The registry path of the ZenmeNex.Link open command appears in several tests. The standard fallback JSON (BrowserURL, BrowserHTML, progId ZenmeNex.Link) is written or expected in several places. Every test also builds paths into the sandbox's installation folders by hand. This makes the tests hard to read, and a change to the path or the stored state has to be repeated in many spots. I want the tests tidied so each of these appears once, with no change to what any test checks.

Right now each test in LinkRouterTests spells out its own paths and payloads. There are many Path.Combine(box.Dir, "home", "fallback.json") calls, plus the same kind of call for runtime.json and for the "release" and "development" folders. The full command key path Software\Classes\ZenmeNex.Link\shell\open\command is written out three times. The fallback JSON with http BrowserURL, https BrowserHTML and progId ZenmeNex.Link is written literally in the register test, the release-lookup test, the open test and the Manager helper. Nothing is wrong with the behaviour. The tests are just noisy, and any drift between copies would be easy to miss.

For the registry key, the class already has a const Choice for the UrlAssociations root. I'll declare Command next to it in the same const statement, following that pattern. The JSON payload gets its own const Stored. I'll only use Stored where the text matches exactly. Several other payloads look similar but differ on purpose: OldURL/OldHTML, the one without http, and the .Development progId in the expected output. Those stay literal, because folding them into the constant would hide what each test is really about. The .Development expected value differs only in the progId, so keeping it spelled out makes that difference visible.

For paths, I'll add a small static helper Home(box, file, folder = "home") that combines box.Dir, the folder and the file name. Defaulting the folder to "home" fits the common case, since most calls target the home installation that Install(box, "home") creates. The release and development cases pass the folder explicitly. I could have used a helper that takes only the folder and returns the directory. But every call site wants a file inside it, so taking the file name too gives the shortest call sites. The name Home is a bit loose when the folder is "release". I accept that, since the parameter makes the target clear.

The replacements have to keep each test's meaning exactly. The inspect test writes an OldURL payload to home. The register test reads home/fallback.json and checks the command value through Command. The development test seeds release/fallback.json with Stored and reads development/fallback.json. The loop test writes to release and home with distinct payloads. The refusal test checks that home/fallback.json does not exist. The Manager helper both writes Stored and polls for home/runtime.json. The expiry test rewrites home/runtime.json. In each case the folder argument must match what the old Path.Combine used. A wrong default would silently point a test at the wrong installation, and some tests would still pass, for example the File.Exists check.

The refusal test also looks up Software\Classes\ZenmeNex.Link, the ProgId key itself rather than the command subkey, so it is not the same as Command. I'll leave it literal. The Capabilities and RegisteredApplications paths each appear once, so they stay inline as well.

No production code changes, and no new assertions are needed. The check is that every test asserts exactly what it did before. After the edit I'll re-read each call site's folder argument against the old path, confirm that Stored is used only where the text matched byte for byte, and then run the suite to see it pass unchanged.